The tool form for moving 异动 records to a target batch has a button whose visible text is "转移" (move), yet in code and by control name it is called skyButton_Print, with a click handler named to match. The version-type field is a single letter, v. These names mislead anyone reading the form or writing UI tests against it, since they suggest a print action that does not exist. Rename the button, its handler and that field so the names say what they do. Behaviour and layout must stay exactly as they are. UI tests that find the button by its control name should use the new name.

The form has a group box with a 申报年月 combo box, a batch combo box, a target batch text box (txt_Target_PC), and a button at location (624, 19) labelled "转移". Its doc comment says it moves the listed changes to the target batch of the current 申报年月. The button is declared, created and named "skyButton_Print" in InitializeComponent, and its Click is wired to skyButton_Print_Click. Nothing about it prints. The name probably carried over from another form that did print. It misleads readers, and it leaks into tests that look controls up by name.

The same goes for the field v of type VersionType. It is set in the constructor from TaxRunning.Global.AppVersionType. A one-letter field name tells a reader nothing at class scope, even though the comment above it says 版本类型. I'll call it versionType. Any other place in the class that reads v needs to change with it, so I still need to search the whole file for uses beyond the assignment. The compiler will catch any I miss.

For the button I'll rename everything together: the field declaration, the construction, the designer comment block, the Name property string, the handler wiring, the Controls.Add call and the handler method. The new name is skyButton_Move. It follows the form's existing skyButton_ prefix and matches the "转移" text. The Name string matters most, because it is the runtime identity that lookups like DataViewTests.Click(form, ...) use. The field name and the Name string must agree, or the designer and any name-based lookup will diverge.

I considered leaving the field alone and only changing the Name string, or the reverse. That would keep two names for one control, which is worse than the current state. I also considered changing the Text. The label "转移" is already correct, so it stays. Location, Size and TabIndex stay as they are, so layout and tab order don't move. The handler body is unchanged from the line that reads target from txt_Target_PC.Text.Trim() onward. Only its name changes.

One edge case worth checking is whether anything else refers to "skyButton_Print" by string. That could be resource files, localization tables, permission or button-rights lists keyed by control name, or reflection over controls. A rename would silently break those, so I need to grep the project for the literal before calling this done. A .resx entry for this form, if one exists, may also carry the old name.

The existing UI test clicks the button twice. The first click, with no target entered, must show "请输入与所列批次不同的目标批次。" in Label_msg. The second click, after entering "005", must leave two rows in tssh_yd with sbny '202501' and pc '005', with skyComboBox_SBNY still at "202501". Both Click calls switch to "skyButton_Move". The test should keep asserting the same message and counts. That pins down that the rename kept the wiring, so clicking the renamed control still runs the move logic and validation. A leftover lookup of the old name would fail because no control by that name would be found.